The floating document bar picks the wrong range of document groups when a group is wider than the bar. If the leftmost group (index 0) is too wide to fit, the bar shows every group instead of none. Scrolling backward from a right group that is too wide by itself yields a left index past that group, which can fall outside the list. Painting also creates a wallpaper brush on every repaint and never releases it, so GDI handles leak. The visible range should stay correct and inside the list, and painting should not leak.

In getRightIndexForLeftIndex, rightMostDocumentGroupIndex starts at -1 and means "nothing overflowed". After the loop, a value still at -1 is replaced with the last index, Count - 1. The loop reports an oversized first group by returning left minus one, so drawing is suppressed. When the left index is 0, that result is also -1. The fallback cannot tell it apart from "everything fits", so it widens the range to the whole list. The cause is a sentinel that is also a real answer. Rather than pick another sentinel, I start the variable at Count - 1. The overflow path overwrites it, and if nothing overflows it already holds the right value. The post-loop check and its comment go away, and the comment moves to the initialiser.

getLeftIndexForRightIndex has the mirror problem. When a group fails the "would the rest fit" check, the left index becomes its position plus one. If the first group examined is the right group itself, the result is right + 1. That is past the group we were asked to end on, and past the end of the list when the right group is the last one. I clamp it with Math.Min against rightMostDocumentGroupIndex, so a group too wide on its own becomes a one-group range. Its drawing may be clipped, but the index stays valid. I add that case to the summary comment. Callers that pair these two functions should probably be checked to make sure a range where left equals right behaves sensibly.

In the paint handler, the brush from m_wallPaper.getBrush is used once for FillRectangle and then dropped. I dispose it right after the fill. That is only correct if getBrush builds a new brush on each call rather than returning a cached one, so I need to confirm that before relying on it. The sibling painting code gets the same dispose treatment.

Tests should cover several cases. With a left index of 0 and a first group wider than the usable width, the right index should be -1, not Count - 1. When every group fits, the right index should be Count - 1. With a last group wider than the bar, the left index should equal that group's index. The worked example in the comment, width 100 and three groups of 40, should still give left + 1.